Application settings today come only from the user's own AppData.xml. When a value is missing there, reading it simply returns nothing. We want to ship a defaults file beside the program, named `<AppName>.defaults.xml` in the same format, so an installation can preset values like CommandTimeout or a task's timeout. A value the user has not set should fall back to the default at the same place in the tree. An instance like "srv@LocInst" should also see the defaults of the plain "LocInst" section. The defaults must only be read, never written into the user's file.

Right now an AppDataSectionInstance only knows its own values dictionary. GetValue looks the name up there and returns null if it is missing. The value indexer in AppDataValues first resolves the section path with lCreate false, so a section that does not yet exist yields null straight away. There is no second source of values at all. AppData.Read fills only the root from the user's XML, and AppDataFiles.Load reads only one file.

My plan is to load the defaults into a separate tree and have the lookup fall through to it. I don't want to merge them into the user tree, because then saving would write the defaults back out, and a later change to the shipped file would never reach existing users. So AppData keeps a second root instance for the defaults, and Read clears and fills it from the defaults XML when that XML is not null. Only a root instance holds a reference to its defaults; every child works out its counterpart lazily. It asks its parent for the parent's default section, then looks for a child with the same name. If there is none, it looks for the standard instance of its definition, def.Name, which is how "srv@LocInst" finds "LocInst". Resolving it each time instead of caching a pointer means a reload of the defaults never leaves a stale link. It also means children made later by GetChild, which pass null, still find their defaults.

One catch is that the indexer bails out when the section is missing. I'll make it always create the section when resolving the path. My understanding is that empty sections aren't written, but I still need to confirm that in WriteContent. I also have to check that the defaults tree itself is never written. CreateCopy makes a detached root, so it has no parent to walk. I'll pass it the current DefaultSection so that copies and clones still see the defaults.

Other pieces change too. AppDataFiles.Load takes a second file name and reads it with NeoXmlNode.FromFile. A missing defaults file probably gives null, which Read tolerates, but I should check that FromFile doesn't throw on a missing path. AppEnv.Init builds that path from the program's base directory and the app name. FileName on AppDataFiles goes away as well. The class docs should state the fallback rule and that the defaults are read-only.

The test writes a defaults file beside the test host and restarts. It checks that a root value, a nested value under Tasks\Backup and the LocInst value seen through srv@LocInst are all read, and that a clone still sees the nested default. Then it overrides CommandTimeout and restarts again. After that it asserts that the user's value wins and that the user's AppData.xml contains neither Backup nor LoginType. Finally it deletes the defaults file in a finally block, so other tests are not affected.